The battle text content definitions still declare a record for battle control key bindings: left, right, activate, axis lock, snap, back, pause menu, save and load. The content model should keep only what is still needed, so this surplus type should go without breaking how battle text documents load.

Right now the file holds the three battle text records (BattleTextDocument, BattleTextNode, BattleTextAction) and also BattleControlKeysDefinition. That record has nine optional string bindings, and its comment leaves the reading of key names to the caller. It sits beside the dialogue records but has nothing to do with them. Other definition files are being trimmed in the same pass, such as the sandbox size and shape-part types, so I want to delete this record outright. Marking it obsolete would leave dead surface that still has to be kept working.

Before deleting it I need to search the project for every reference. That includes any loader, any JSON serializer context or source-generation attribute that lists the type, any test fixtures, and any content JSON with a controls section that a strict reader might now reject. The three battle text records stay unchanged. Tests should check that the project builds with no leftover references and that existing battle text documents still deserialize with their nodes and actions.